When an image URL returns something that isn't a decodable image, such as an error page or a truncated body, the image cache still keeps those bytes on disk. Every later request then hits the bad cached file and never fetches again. A failed decode should not persist, so the next request retries the download.

In the download path, the image cache writes the fetched bytes to `metaPath` first. It then uploads a texture from the same bytes with `LoadTextureFromBytes(bytes, linear)` and completes the task with whatever comes back. When decoding fails, `newTex` is null. The caller gets null for this request, which is fine, but the file on disk remains and probably counts as a cache hit next time. So a single bad response poisons that URL for good.

The smallest fix is to delete `metaPath` right after a null decode. That keeps the write-then-decode order and the reuse of the in-memory bytes. Still completing the task with a null result keeps current caller behaviour. Checking validity before writing would mean decoding earlier or reordering the method, which is more churn. I should check whether the cache-hit branch also tolerates a null decode of an existing file. A test should serve non-image bytes and assert that no cache file remains and that a second request downloads again.